The test suites each build their own little PNG fixtures. The wrapper's native-jobs tests, the driver's signing-jobs tests and the driver's display tests all carry a private PNG helper. The three helpers differ slightly in size, content and encoding call. The display tests also repeat the loop that counts the demo stamp's red pixels.

I want one shared way to make a test image and count stamp pixels, so that every suite uses the same picture and fixes happen in one place. Comments should also stop pointing at numbered design sections and job numbers that readers cannot easily follow.

In the native-jobs test class, a private static Png(SKColor) makes a temporary file name and appends ".png". It fills a 200×100 SKBitmap with one colour using Erase, encodes it with bitmap.Encode, and returns the path. Three tests use it. The simple-dialog test reads the yellow file's bytes into an unmanaged length-prefixed buffer. The promo-screen test uploads a green file and checks for PromoScreen1L.soi. The soi round-trip test converts a blue file to soi and back and asserts that the decoded image is 200 by 100. The signing-jobs tests have their own Png at 64×32. The display tests have a third one, with a white background, a dark pink rectangle and a teal circle. Duplication like this drifts, and it already has.

I'm pulling these into one internal static helper in the shared Sig.Tests namespace. Png takes a background colour, with width and height defaulting to 200 and 100, and draws the rectangle and circle over the background. RedPixels(image, rows) counts strongly red pixels across the full width of the first rows. I'm choosing the richer display-test drawing over the plain fill because the display tests need real shapes for resource images and tiles. A flat colour is a special case that the other callers don't depend on. I could make the shapes optional, but that would add a parameter nobody needs.

For this class the edge cases are small. The default 200×100 keeps the round-trip size assertion true. The colour argument is still passed, so each test keeps a distinct image. The soi round-trip test probably compares more than the size further down, so I still need to check that it tolerates the shapes. The ".png" suffix on a GetTempFileName path stays as it was, and so does the leftover empty temp file. The signing-jobs promo upload moves from 64×32 to 200×100, which should be fine for a promo screen but is worth watching. The display tests' red count over the first 100 rows of a 640-wide image becomes RedPixels(image, 100). The signing-jobs count over the whole image becomes RedPixels(after, after.Height), which covers the same set of pixels.

I'll also reword the class comment to "the driver's jobs" and the signing summary to plain feature names, dropping the section and job numbers. No new test is needed. The existing assertions on file presence, mode, size and red-pixel counts pin down that the shared images and counts behave like the old ones.